Several event handlers in the color editor modal still carry the auto-generated parameter names `obj` and `arg0`. This covers the save and update callbacks for color mappings, the select-all toggle for missing legend items, the stack-view toggle, and the color RGB delete and update callbacks. Reading them means looking up what each boolean or object actually is. Please give these parameters names that say what they mean, such as a success flag, a toggle state, or the affected color. Nothing about how the modal behaves should change. This is a readability cleanup only.

This class has a set of private callbacks whose parameter names are IDE defaults. The boolean `obj` in `OnColorMappingSaved` and `OnColorMappingUpdated` is the outcome of a save or update request. When it is false, the handler shows a notification and, in the update case, returns early. The `arg0` in `SelectAllMissingLegendItem` and `ToggleStackView` is the on or off state of a toggle. `SelectAllMissingLegendItem` branches on it to add the missing items to the new color mapping. `ToggleStackView` just forwards it to `OnToggleStackView`. In `OnColorRgbDeleted` and `OnColorRgbUpdated`, `obj` is the `ColorRGB` that changed. Its `ContentId` and `Type` drive which legend items get hidden, which preset is removed, and which grid is regenerated.

Each name should describe what it holds. For the two mapping callbacks I'll use `success`, which makes `if (!success)` read naturally next to the error messages. For the two toggle handlers, `isOn` matches what a Unity Toggle reports. For the color callbacks, `colorRgb` follows the type name, which is clearer than something generic like `color` given that `ColorRGB` is the domain object here.

I considered going further, for example renaming the methods or pulling the repeated `AppManagers.Singleton<ColorManager>.Instance` access into a local. That would mix behavior-adjacent changes into what should be a mechanical rename, so I'm keeping it to parameter names and their uses inside each body.

These methods are private and are probably wired up as delegates through event subscriptions or listeners elsewhere in the class. Delegate binding doesn't depend on parameter names, so the subscriptions keep working. Nothing calls these methods with named arguments, since they are only referenced as method groups. Still, I should search the class for any call that passes `obj:` or `arg0:` by name. The lambdas in `OnColorRgbDeleted` and `OnColorRgbUpdated` already use `item` as their own parameter name, so `colorRgb` doesn't clash with them. I also need to make sure no field or local named `success`, `isOn` or `colorRgb` exists in those scopes, where the new name would shadow it or fail to compile. No other files need to change.

Every use has to be replaced, including the ones inside the lambdas: `colorRgb.ContentId` in the `FirstOrDefault` predicate and `colorRgb.Type` in the `string.Equals` check. Missing one would leave a compile error rather than a silent bug, so the compiler catches any I miss.

Since behavior is unchanged, no new test logic is warranted. Any existing tests around the color editor should pass as they are. If I wanted coverage, a test would check that a false save or update result shows the notification and that deleting a `ColorRGB` removes the matching preset and regenerates the grid for its type. Those tests would pin down the behavior this rename must not alter.